The road generation code in RomdamRoad.ReNew is hard to follow because its locals have meaningless names: temp holds the previous point's x, temp1 is reused for two unrelated positions, and temp2 is a sprite scale. Anyone tuning how road pieces or the upper spline are laid out has to work out what each variable means before changing anything. The same problem appears in other scripts, where parameters and loop variables have names like _vec, str1, j and soli. Please give these descriptive names so the intent reads directly from the code. Runtime behaviour must stay exactly the same.

ReNew walks every point of line. For each point it sets a position whose x is the previous point's x plus a random step, and whose y is random within minPoint to maxPoint. It also gives the point a random out-handle. After that it reads back the resulting x for the next iteration. If lineb is set, it copies the road point's world position, raises it by linebHeight, and adds 100 more at the last point of the final scene item and at the first point of the first item. The result is written to lineb. If there are sprite names, it assigns a random sprite to sprilist[i], places it at the road point with z pushed back by 10, and scales it uniformly by a random value between 15 and 20.

The trouble is naming, not logic. temp is really the previous x, so I'll call it lastX. The name temp1 is declared twice, in two separate if-blocks, and means different things each time. In the lineb block it is the upper spline point, which becomes upperPoint. In the sprite block it is the sprite's placement, which becomes spritePosition. temp2 is the sprite's uniform scale, so size. These blocks are sibling scopes, so the renames do not collide, and each new name is unique inside ReNew anyway.

I'm renaming rather than restructuring, for example by pulling the lineb and sprite logic into helper methods. That would make this pure rename harder to review, and the existing comments already explain the offsets. I also keep the order of the Random.Range calls exactly as it is. Changing that order would change the generated roads for the same random state, and the requirement is identical behaviour.

The same clean-up applies to the other scripts. UpdataRoad's _vec becomes carPosition, because it is compared against the road ends plus or minus 108. ShowName's str1 and str2 become leftName and rightName. BigTag's j becomes index. The foreach variables over tagList become tag, the foreach variable over the banner list becomes banner, and soli becomes rockColor. ReadLevel and ReadMaxLevel take type, and join becomes joint. Parameter renames in C# only break callers that use named arguments, so it is probably worth a quick search for named-argument uses of ShowName, UpdataRoad, ReadLevel and ReadMaxLevel. I'm leaving public member names such as targrtBody and speicialLevel alone, since serialized fields or external callers may depend on them.

A check should confirm that, with a fixed Random seed, ReNew produces the same point positions, handles, lineb points and sprite transforms as before. It should also confirm that every renamed script still compiles with no shadowing warnings.